After moving the project to PDFsharp 6, the print-to-PDF handler no longer builds. PDFsharp 6 no longer converts the System.Drawing colours, rectangles, brushes and images the handler passes to it, and the font-style enum it uses was renamed. The export of grids, the embedded drawing, headings and the label/value tables must build and produce the same pages as before: same cell colours taken from the grid's styles, same grey and white boxes, same image scaling. If the drawing cannot be loaded, its section should still be skipped quietly.

The handler draws everything through XGraphics and XTextFormatter, but the values it hands in come from System.Drawing. Cell and header text brushes are built straight from InheritedStyle.ForeColor, a System.Drawing.Color. Cell borders and column headers are drawn with new System.Drawing.Rectangle. The heading and label/value boxes are filled with a System.Drawing.SolidBrush of LightGray or White. The drawing is turned into an XImage with XImage.FromGdiPlusImage. Names like RectangleF, Point, Color and XFontStyle are used unqualified throughout, probably resolved through a System.Drawing import and the older PDFsharp enum. All of this relied on the implicit conversions and GDI+ entry points in the old PDFsharp builds, and PDFsharp 6 no longer has them.

The smallest change that keeps behaviour is to give the code PDFsharp values directly. I plan to alias the unqualified names at the top of the file: XFontStyle to XFontStyleEx, Point to XPoint, RectangleF to XRect and Color to XColors. Then the many `new RectangleF(...)`, `startPoint.Y` and `Color.Black` uses keep compiling without touching each call site. I only do this because these names are used purely for drawing here. The alternative is to rewrite every occurrence to the X types by name. That is more churn, and it is easy to miss one in the longer grid routines. Where code spells out System.Drawing explicitly, I replace it with the X type: XRect for rectangles, XSolidBrush(XColors.LightGray) or XColors.White for fills. Mixing an alias with an explicit X type is harmless because both resolve to the same type.

For grid colours I convert through ARGB with XColor.FromArgb(ForeColor.ToArgb()). This keeps whatever colour the DataGridView style resolves to, including alpha. It is better than a lookup by name, which would fail for custom colours. One thing to keep in mind: Color.Empty gives 0 from ToArgb, which is fully transparent. InheritedStyle normally resolves to a real colour, so this is probably fine, but it is worth watching.

The image is the awkward part. PDFsharp 6 loads images from streams, so I save toPrint.Drawing as PNG into a MemoryStream and call XImage.FromStream. PNG keeps the pixels lossless and keeps transparency. After Save, the stream's position sits at the end. I need to check whether FromStream reads from the current position; if it does, I rewind before loading. I also need to check whether the XImage still needs the stream open before I dispose it. Any failure here lands in the existing catch, so height stays 0 and the next section starts at the same Y, which is the behaviour the comment already promises. The destination and source rectangles become XRect built from the same int values, and the scaling maths does not change.

Other files probably also reference System.Drawing interop with PDFsharp and need the same treatment. That still needs a look, but it is outside this handler. XStringFormats, XPens and XTextFormatter usage is unchanged.

For testing, I want to export a grid whose cells and headers use non-default foreground colours and confirm the PDF text carries those colours. Headings and label/value rows should still show grey and white filled boxes with black borders. A drawing should appear centred at 70% of the printable width with its aspect ratio intact. A missing or broken drawing should produce a document with no gap and no exception.